In the debug sandbox's pause menu, two rows do nothing when confirmed with the left laser. Quit on the main page does not leave the sandbox, and Reset Score on the second player page leaves every player's score as it is. Both should work: Quit should return to the main menu with the sandbox's debug state cleared, so the next game does not start paused or still repeating spawns. Reset Score should zero all four players' scores while the menu stays on that page.

Today the left-laser handler in debugPauseMenu only confirms rows that lead to another page. On the main page (debugCPanel 1), selections 1 to 3 switch to panels 2, 3 and 4, and selection 4 falls through. On panel 31, only selection 4 (Back to panel 3) responds, so Reset Score at selection 3 does nothing. Every other row is changed with the lasers, so these two action rows are the only ones the confirm path misses. I'll add them to the same if/else chains and update the comment above the handler to list Quit and Reset Score.

Quit needs care because ScoreCount's statics survive a scene load. I'll clear debugControls, debugPause, debugRepeatSwitch and debugPlayerFriendlyFire. I'll also set gameScene back to 1, which is the value the other quits leave, where the sandbox uses 9. I'll reset Time.timeScale to 1 in case the sandbox changed it, then load scene 0 through SceneManager, which needs its using directive. Loading the scene myself keeps this in one place, which is simpler than routing through some other quit path that may not clear the debug flags. Reset Score writes 0 to PlayerOneScore through PlayerForScore and does not change debugCPanel, so the page stays at 31.

In debugSpawns, leaving pause never destroys the pause background it instantiates on entry. The object piles up behind the game, and its comments describe this. That also needs a fix there. The sandbox test should assert the background is gone after unpausing. It should set nonzero scores, pause again, navigate to Reset Score and check that the panel is 31 and the scores are 0. Then it should back out to Quit, check that scene 0 was requested and that debugPause and debugRepeatSwitch are false.